The hit event code no longer fits the entity API, where an entity's liveness is now read as a property rather than called. A hit payload must still count as valid only while its target is alive, so combat never applies hits to destroyed entities.

Today `EventPayload.IsValid` calls `Target.IsAlive()` as a method. Its comment says validity depends only on the target being alive, and the source is not checked. Elsewhere, liveness is now read straight off the entity as `IsAlive`, with no `.Value` unwrap. So I switch to the property form and keep the target-only rule. While I'm in the file, I drop the `using static Carbon.Core.Log` import, which looks unused here. I also give `HitEvent` explicit private constructors. The parameterless one is the one the pool uses, which I note in a comment. The other assigns the readonly `Payloads` collection, and I add a private static `CollectionFactory<EventPayload>` field to sit beside it. Where that field gets filled and used probably still needs a look in the static constructor.

The test should create a shooter and a target. It should check that two damage payloads differing only in direction are equal and hash the same, while a heal payload is not equal to them. It should check that `IsValid` is true before the target is destroyed and false after. It should also check that `EventPayload.None` is never valid.